The copy helpers in the Company models, such as AsPersonnelOption, pass `setDefaultValues:` and `setRecordNewId:` to the CompanyDatabase GetNew… factory methods. Those parameters are now `initialiseValues` and `initialiseRecordId`, so these calls no longer compile. They need to be brought in line so the models build again, with the same behaviour as before: no defaults applied, and a fresh record id.

This file has a conversion helper that builds a new PersonnelOption. When ParentEntity.ParentContext is set, it casts the context to CompanyDatabase and calls GetNewPersonnelOption(setDefaultValues: false, setRecordNewId: true). Otherwise it uses the plain constructor. Then it copies the fields across with Into. The factory's parameters are now initialiseValues and initialiseRecordId. Named arguments bind to parameter names, so the old call breaks the build. Switching to positional arguments would also compile, but that hides which boolean means what. Keeping named arguments with the new names is clearer, and it carries the same false/true meaning.

The fix is the same rename in every model's copy helper. Some of those helpers call the factory on the uncast ParentContext and need the CompanyDatabase cast added. In a couple of files, a bare `System` reference probably clashes with a namespace and needs a global alias; that still needs a look. The explanatory comments stay accurate, except that the PayrollFundingDetail comment still refers to setDefaultValues. A test should check two cases. With a context, the copy gets a new RecordId, and fields it does not copy keep their unset values rather than defaults. Without a context, the copy is built with the plain constructor.